The bank statement still counts bank movements that a cancelled document has voided. After an expense voucher paid by bank is confirmed and then cancelled, the statement closes at a non-zero balance while the bank account itself is back to zero. Statements should leave such movements out so they agree with the account.

In BankStatementViewModel the load queries BankTransactions twice. The first query sums every transaction before StartDate and adds it to the accounts' OpeningBalance. The second lists transactions in the range for the running rows. Both filter only on the selected account ids and the date, so inactive rows are counted too. Cancelling a voucher probably marks its bank movement IsActive = false rather than deleting it, which would explain why it still shows up. I'll add t.IsActive to both Where clauses. Filtering only the in-range list would leave an already-voided movement inside the opening balance.

The cash statement has the same two queries over CashTransactions, so it needs the same filter. A test should confirm and then cancel one cash-paid voucher and one bank-paid voucher, load both statements, and expect ClosingBalance to be 0 on each. The reconciled-receipt lookup keyed by txIds is fine as is, since it only sees the active rows.